The chat tab strip stays empty: tabs added to the control's tab collection never appear, and the current chat's tab isn't shown first. Opening a chat in its own pop-up window also needs a single entry point that brings that window forward.

Today the constructor creates `MyTabItems` as an empty `BindingList<TabItem>`, but nothing links it to `tbcMessage`. Whatever gets added to the list never shows in the tab control. I bind it in a `UserControl_Loaded` handler rather than in the constructor, because by then `tabChatControl` is ready to put first in the list. `Loaded` can fire more than once, for example when the control is re-parented. So I guard on `tbcMessage.ItemsSource == null`, which keeps `tabChatControl` from being inserted twice. The handler still has to be hooked to the control's `Loaded` event in the markup, and I need to check that.

For pop-ups, `DispatchChat` asks `GetChatWindow` for the chat's window, passing `createNew`. It calls `ActivateWin` only when a window comes back, since with `createNew` false there may be none. `ShowWindow` is just a thin wrapper around `Show`. A test should pin down three things. After one or two loads, the chat tab sits at index 0 exactly once. Items added later appear in `tbcMessage`. `DispatchChat` with no existing window and `createNew` false does nothing.